The title-screen menus trigger sound effects by bare numbers like 25, 26 and 20 passed to PlayFxSound, so a reader can't tell which sound plays on moving the selection, cancelling or confirming. The customize menu and the character select screen should name these sounds clearly, without changing which sound actually plays, so future edits don't pick the wrong index.

Right now the customize menu calls sfx.PlayFxSound(25) when the selection moves up/right or down/left, PlayFxSound(26) when cancel steps back a menu, and PlayFxSound(20) when a step is confirmed. NewCharacterSelect uses the same three numbers for the same three roles. The numbers mean nothing on their own and are copied across screens. I'll replace each with a cast from a TITLE_SOUND enum member: SELECT, CANCEl and RELEASE. The casting keeps PlayFxSound's int signature untouched, so other callers that still pass raw indices keep working. Changing the signature to take the enum would force every call site to change at once.

The important edge case is that the enum values must equal 25, 26 and 20 exactly. Otherwise the screens quietly play different clips, and I still need to confirm that where TITLE_SOUND is defined. The CANCEl spelling with a lowercase final l is odd, but every call site has to match it exactly. I'll update both title screens the same way. A check should assert that (int)TITLE_SOUND.SELECT is 25, CANCEl is 26 and RELEASE is 20, so that reordering the enum can't change the audio.